When a document containing an inline content control is exported to DOCX, the text, breaks, fields and other inlines inside the control do not end up as the control's own items. They should live inside the control, in their original order, the way Word stores them. This exporting code also needs to stay unambiguous about the DocIO types it builds (paragraphs, comments, charts), since a bare name may no longer resolve to DocIO. Without this, content controls round-trip incorrectly or the exporter does not build. Ordinary paragraph, form field and chart output must stay the same.

SerializeInline walks the inlines list of a paragraph's JSON and appends DocIO items to a WParagraph. Text becomes AppendText or a break, depending on the special characters "\u000E", "\r" and "\u000B". Form fields, plain fields, comment marks and charts are handled in their own branches, and revisions are attached through AddRevisionsToRange. An inline content control needs the same per-inline handling, but the items have to end up in the control's ParagraphItems rather than in the paragraph itself.

I don't want to write a second copy of SerializeInline that targets ParagraphItems. Field begin tracking, revisions and character formatting would drift apart between the two. Instead, in a new partial of DocxExporting, I'll note paragraph.Items.Count before the call, run SerializeInline on the control's inline data against the same paragraph, and then move each item from that start index into contentControl.ParagraphItems in order. The loop always takes Items[start]. It only ends if adding an item to ParagraphItems takes it out of the paragraph. That reparenting behaviour in DocIO still needs a look, because if the item is copied and not moved, the loop never ends. If that turns out to be the case, I'll remove the item explicitly.

The name qualifications matter because this partial and its neighbours sit in Syncfusion.Blazor.DocumentEditor. WParagraph, WComment and WChart are probably now ambiguous there, or resolve to something other than DocIO. So I'll write DocIO.DLS.WParagraph, DocIO.DLS.WComment and DocIO.DLS.WChart wherever this file names them. That covers the SerializeInline and SerializeChart parameters, the local holding commentCollection[key], the chart returned by AppendChart, and the SerializeChartDataTable and SerializeChartLegend signatures. The chart data, series, data label, trend line and value axis helpers in the sibling chart file, and SerializeImage and SerializeShape in the shape file, get the same treatment so every signature agrees.

C# won't let me call a static member through this. AddRevisionsToRange, SerializeFormFieldData, GetTextType, GetTextFormat, GetCheckBoxType, SerializeChartData, SerializeChartSeries, SerializePrimaryCategoryAxis, SerializePrimaryValueAxis and GetRgbCode are static, or are being made static alongside this work. So every call here drops the this. qualifier. Instance members such as SerializeCharacterformat, RetrieveItemRevisions, SerializeChart, fieldBegin and commentCollection keep it. The Regular comparison on the text form field type becomes TextFormFieldType.RegularText, which I take to be the member DocIO exposes for a plain text field. I still need to confirm that against the referenced DocIO version. The intent doesn't change: only a regular text field gets the enumerated TextFormat, and other types keep the raw string.

Edge cases. Field state lives in this.fieldBegin across calls, so a field that begins inside the control and ends outside it would leave items split across two containers. I should check what the editor emits for that. An empty inline list should produce no items and leave the control empty. Comment marks keyed by TagBkmk, and bookmarks, would also move into the control, which is probably correct. The chart branch passes a null character format to AddRevisionsToRange and relies on SerializeChart applying ParaItemCharFormat revisions beforehand. Moving a chart into a control must not lose those revisions.

Tests should export a paragraph holding an inline content control that contains plain text, a line break, a text form field with a field result, and a bookmark. They should assert that the control's ParagraphItems hold exactly those items in the original order, and that the paragraph holds only the items before and after the control. A regular text form field should still get its TextFormat set. Existing chart and comment export tests should pass unchanged.